The test comments and example headers still point to the Zephyr functions by bare numbers such as 020, 021, 024 and 025. These codes mean nothing to a reader. They should name the functions instead, for example ZephyrSystemServices, so a reader knows which service a comment describes.

In this test, after the reference is switched to ATS-22D47Q and OK is pressed, a comment introduces the check of the new rating's partial factory settings: In with its value, factory value and minimum, IcL, and ILt's maximum. The comment attributes those settings to "025". The assertions are fine. The problem is the label, because a reader has to know which Zephyr function 025 is. The loader example header (025) and the ZephyrFunctionsTests summary (020, 021, 024, 025) use the same numbering, so the fix has to cover them too, and probably other files as well.

I am replacing each number with its function's name. In these files, 025 maps to ZephyrSystemServices, and the summary's list maps to ZephyrFactorySettings, FirmwareVersion, ZephyrProtection and ZephyrSystemServices. Where a longer name pushes a line too wide, I rewrap it. The change is to comments only, so test behavior stays the same and no new test is needed. The existing assertions already pin down the values.